Part 024's procedure edit reads the warranty document members (DocClassificationDesc, DocumentId, OriginalDocumentAux, WarrantyDocumentId, IsFromRequest and the rest) through WarrantyDocumentModel's generated base type. It casts to that base, the same way it does for SIIFIntegrationModel and RequestAmendmentModel. Today WarrantyDocumentModel has no such base, so that code has nothing to cast to. The model should have that generated base, and the base should carry the members the edit reads. Code that uses WarrantyDocumentModel directly must see the same members, with the same types and the same child-node setup as before.

Right now WarrantyDocumentModel derives straight from MVCEntityModelBase. It declares ten value-node properties itself: string nodes for the classification, description, file id and name, Int64 nodes for DocumentId, OriginalDocumentId and WarrantyDocumentId, a BooleanValueNode for IsFromRequest, and a DocumentModelValueNode for OriginalDocumentAux. Its public constructor creates each node and registers it with AddChildNode. The procedure edit works against the generated base of each model it touches. SIIFIntegrationModel and RequestAmendmentModel are getting abstract bases in a Generated namespace. WarrantyDocumentModel has nothing equivalent, so the cast in the edit has no type to target.

I'll move the whole body, meaning the constructor and all ten properties, into an abstract class in the AlneDex.Mvc.Marketplace.Tendering.Models.Generated namespace. That class derives from MVCEntityModelBase and has a protected constructor. WarrantyDocumentModel then becomes an empty class deriving from it, and keeps its [Serializable] attribute. One alternative is to leave the members on the concrete class and add an empty base. That fails because the edit reads the members through the base reference, so they have to live there. Another is to declare the members in both places. That would hide the base properties and register child nodes twice, so the members must exist in exactly one place. Changing the edit to cast to the concrete class would break the pattern it already follows for the other models.

There are a few details to hold steady. The base class also needs [Serializable], because the concrete type's serialization depends on the whole hierarchy. I'll keep the AddChildNode calls in their current order, since the order in which child nodes are registered may matter to tree-model binding or serialization. The concrete class's implicit public parameterless constructor chains to the protected base constructor, so new WarrantyDocumentModel() still builds every node. The concrete file no longer needs the MvcLib using directives, and it can reach the base through the relative Generated qualifier because the namespaces are nested. The node types keep their full qualification, so nothing new is needed for name resolution.

Beyond the sibling models, I still need to check whether anything else relies on WarrantyDocumentModel having MVCEntityModelBase as its direct base. Reflection over declared properties, or DeclaredOnly lookups, would now find nothing on the concrete type. I'd also look for other code that constructs the model or enumerates its members.

A test should create a WarrantyDocumentModel and confirm that it casts to the generated base. Through that base reference, every one of the ten properties should be non-null and of the expected node type. The model's child nodes should be those same instances, each registered once and in the original order. A serialization round trip should also preserve the values.